On the 腐食 form, the grid is supposed to be wide enough for the row headers, every visible column and the vertical scrollbar. Under Mono it comes out too narrow. After finishing an edit in the last visible column with Enter, the grid shifts sideways and clicks under a header land in the wrong column. The grid should show all visible columns without any horizontal shift.

Right now the grid width is computed as RowHeadersWidth + Columns.GetColumnsWidth(DataGridViewElementStates.Visible) + 18. Under Mono that GetColumnsWidth result probably doesn't match the actual sum of visible column widths, so the grid ends up narrower than its contents. Once it is too narrow, committing an edit in column 5 (the last visible one, sitting to the right of the hidden 防食方法 columns) scrolls the grid horizontally. Clicks then hit-test against the shifted layout. Rather than trust that API, I'll start from RowHeadersWidth and add each column's Width where Visible is true, then add the same 18 for the scrollbar. FrmM_YitSgn and FrmM_DosJkn size their grids the same way, so they get the identical fix. The GARDENIA_GRID scroll guard also has to move off OnScroll onto HorizontalScrollBar.ValueChanged, because Mono advances the bar without raising Scroll.

For tests, every one of these grids should be at least as wide as its row headers plus its visible columns, with the sum taken from the columns themselves. In the 腐食 case, the test should commit column 5 with an actual Enter keystroke. After that, HorizontalScrollingOffset must stay 0, the current cell must move down one row, and a hit-test under column 1's header in the next row must resolve to column 1.